The utility that groups the children of one hierarchy level by the values of chosen tags has no test. Its results are easy to get wrong, so we need coverage that pins them down: children that share the tag values end up in the same group, the groups come out in a stable sorted order, and the edge cases return null instead of an empty or partial result.

DAISortUtil.GroupChildrenByTag takes a hierarchical data object, a second argument that I pass as null here, and an array of tags. It returns a collection of ArrayLists, one per distinct combination of tag values among the object's children. I want a test that builds an Examination with four series children in mixed order: CT 1, MR 2, CT 1, MR 1. The examination comes from DataItemsFactoryUtil.CreateDataObject with the PIIM dictionary, and DataObjectSteps.Adopt attaches the children. I group them by SeriesNumber and Modality. The Series helper and those tag constants probably already exist in this test class, which I still need to confirm. The outcome to fix is three groups. The two CT 1 series share the first group, and I check membership with Contains so their order inside the group does not matter. MR 1 comes next and MR 2 last. That shows the groups are sorted and not kept in insertion order, which would put MR 2 before MR 1.

I also want to cover the degenerate inputs. An empty tag array should give null. A series with no children of its own, cast to IHierarchicalDataObject, should also give null. These return values are what callers probably rely on, so a change in them should make the test fail. Nothing outside the test class needs to change for this.